When FillChartXY refills a sheet that already holds a table, the table ends up at the wrong place. It starts one row too low and reaches one row and one column too far. The table should cover exactly the header row plus the data grid.

When the sheet already has a ListObject, the existing branch resizes it to the range from Cells[2,1] to Cells[x.Nx + 2, x.Ny + 2]. The test's own values show where the data actually goes. Row 1 holds the y-values from column 2 onward, and the x-values sit in column 1 below it. In the test, Cells[1,2] and Cells[1,3] are 1.0 and 2.0, and row 3 runs across columns 1 to 3. So the written block probably spans rows 1 to Nx+1 and columns 1 to Ny+1. The current resize drops that first row and picks up an empty row and column. The fix is to anchor the resize at Cells[1,1] and end it at Cells[x.Nx + 1, x.Ny + 1].

I could take the range from CurrentRegion instead, but stray neighbouring cells could widen it. Explicit bounds that mirror the write loop are more predictable. How Excel turns numeric y-values in the header row into column names still needs a look. The MessageBox call in that branch stays as it is, and the test answers it with DialogAnswer. The test should pin the table address to A1:C4, which covers the header row and the grid.